The brightness histogram test only checks an image field inside the View form, not the picture the user actually sees. The test should confirm that the histogram window really displays two bars for a two-colour image, so it catches display regressions.

Right now the test waits for the "View" form, casts it to View and copies its `_img` into a new Bitmap before closing. That ties the test to an internal field, and it never proves the image reaches the screen. If the picture box got a different image, or none, the test would still pass. What matters to the user is what `pictureBoxView` shows, so I read its `Image` through `Harness.Field<PictureBox>` by name. That is the same reflective access the other tests use, and it avoids casting to View, though it still reads one of the form's fields by name. I still need to confirm the helper is there and accepts that generic form.

I copy the bitmap before `f.Close()`, because closing may dispose the picture box and its image. If the image is null, the copy throws, and that is a correct failure. The bar-counting loop stays as it is. I rename the test to say the window shows two bars for two colours, since that is now what it pins down.